Two curve problems need fixing, and each needs a test that pins it down.

First, loading a saved curve file that has no object code onto a breaker that reports no Icu is accepted. The file cannot be checked against that breaker, so it should be refused with the usual import error, like the other mismatches.

Second, when the replacement device has no instantaneous setting, its working curve gets a wrong instantaneous trip time. T3's value ends up in the instantaneous current instead. The trip time should equal T3's time, so that the plotted replacement curve is correct.

The curve-loading test currently feeds four bad variants of a saved curve back to the application: another rating, another creator, a differential breaker's file and another object code. It asserts that each one is refused with its own message and that Ir_IN stays at 50. There is no case for a file whose CodeObj is 0. In the loading code, a missing Icu on the reference curve is stored as -1. The refusal check, however, compares Icu with 0, so it probably never fires for a breaker that really lacks Icu. In the curve builder, when InstantEnabled_IN is false, T3_IN is written into Ii_IN. That puts a time into a current. The value that should carry T3 is Ti_OUT.

Both fixes in the application are small. The Icu check should compare with -1, matching how the missing value is stored. The curve builder should assign T3_IN to Ti_OUT. I do not want to start storing 0 for a missing Icu instead. Other code may already rely on -1 as the marker, and the comment there says plainly that a missing Icu is stored as -1.

For the loading test I add a fifth variant, CodeObj set to 0, to the existing loop. The expected refusals gain IDS_ERROR_IMPORT_XML at the end. The breaker must also report no Icu. I do this by hiding the item that holds the parameter whose GUID ends in "0034", setting Visible to "0" on its parent. The breaker file is probably only created when ConnectAndRead builds its steps. So I build the step array first, then edit the file, and only then call Ui.Drive. The order of these operations matters. The final check that Ir_IN is still 50 stays, so none of the five files changes the working curve.

For the replacement test I need a breaker without an instantaneous setting. Here I create the breaker myself with Pcs.NewBreaker before driving. I rename the parameter with HP "Ii" to "T3", which probably leaves the device with no enabled instant protection. Then I build the steps from Pcs.Connect rather than ConnectAndRead, so the file is edited before Pcs.Start runs.

The comment in the test should say why the call works at this point: while the breaker is monitored, its library is open for the replacement's curve. Inside the existing step, after SetDevS10Current and Save, I call PopolateDataChart4OldDeviceWorking and assert that it succeeds. I also assert that CMakeCurveWorking.Ti_OUT equals 0.02, which the comment gives as T3's time.

The rest of that test stays as it is. That covers the S10 lookup for 0x1103 yielding 0x1506, the ratings 100 and 160, the saved CodeObj of "5382", and the empty result for 0x9999. The new assertion goes before the 0x9999 lookup, so the working curve is still the replacement's when it is read.

Edge cases to keep in mind: the order of the refused messages follows the order of the loop, so the new variant must come last. Hiding the Icu item must not disturb the earlier four refusals. Those refusals are driven by rating, creator, differential presence and object code, which do not depend on Icu. For the replacement curve, I pin only Ti_OUT, not Ii_IN. The point is that the time comes from T3. What the current field should hold without an instantaneous setting still needs a look.